The MEP opening pair changes provider crashes with a null reference when an unjoined pair has no matching saved sub-pair in the XML data. Such pairs should be skipped quietly so that change detection finishes for every other pair.

Right now, for each unjoined pair, the code calls `SubElementPairsFromXml.Find` with `IsEqualOrSubOpening` and then reads `currentSubPair.SubElementPairs` straight away. When nothing matches, `Find` returns null and that dereference throws. The inner `Find` one level down can also return null. The later line already uses `currentSubPair?.PairStateTypeInSession ?? ElementChangeType.None`, so the code partly expects null but never gets that far. Swapping the outer access to `?.` alone is not enough, because the later logic would then run with a null pair and default state.

So I guard the nested lookup with a null check. After both lookups, if the pair is still null, I `continue` to the next item, since there is no saved state to save or restore for it. A test should cover an unjoined pair with no XML match at all, and one whose match has sub-pairs but no nested match. Both should be skipped without an exception while other pairs are still processed.